When the mixed cash-and-card payment option is chosen at checkout, the saved sale records the two amounts the wrong way round. The card box's figure is stored as cash and the cash box's as card. Both should be stored as entered, so the sale's payment split is right.

When cashRadio is checked, the code that builds the sale record sets the payment method to the mixed option. It then fills sp.cashAmount from cardBox and sp.cardAmount from cashBox. The comment above says the same thing, so the swap is stated openly, not hidden. The fix is to read cashAmount from cashBox and cardAmount from cardBox, and to correct the comment with it. I'm not moving the values around later or renaming the boxes. The box names are what the cashier sees and what SyncPaidAmount and SyncDiscountAmount work from, so the field mapping is what has to follow them.

Convert.ToSingle still throws if a box is empty. That needs a look, but I'm leaving it alone here. With no radio checked, the record still comes back with default fields. A test should use the mixed mode with two different amounts, for example 30 in cash and 7 on card against 37 due. It should then check that the saved record's cashAmount and cardAmount match the boxes.